In the integration-time display handler, the local that holds the rounded display value is called intTime, but it is a double. That prefix misleads anyone reading the write-back logic and the half-to-even rounding note. The name should match its type, in line with the Hungarian-style naming used across the codebase, and behaviour should not change.

The handler converts e.Value to a double using the frame culture and rounds it to two decimals. It compares that against _dblOldIntegrationTimeDisplayValue and checks _blnDontChangeDisplayValue. If the value changed and the change did not come from ObjIntegrationTimeValueChanged, it writes Convert.ToInt32 of the value times 100 to "integrationTime" and stores the value as the old one. The logic is sound. The trouble is the int prefix on a double: a reader could assume the value is already an integer and misjudge the x.5 rounding the comments describe. I'll rename it to dblTime, which matches the neighbouring _dblOld field, rather than changing the type, because the double is needed to carry hundredths.

This is a pure rename. The comparison, the scaling by 100, the rounding and the stored value all stay the same, and every use inside the handler has to change together. Other files likely have similar mismatched prefixes and may be worth fixing at the same time. A test only needs to confirm that the same input still writes the same integer, for example 2.5 becoming 250, and that an unchanged value is not written again.